The PLC driver code is hard to read and review because many locals carry numbered placeholder names such as thread2, result2, rtnValue2, param2, result1, result3, logMsg2, value2, flag2 and obj2. The same name param2 even means two different things in two methods. Several comments mention these names, so they are just as unclear. I want each local to say what it holds, and comments to match, so the next person can follow the read, write, heartbeat and queue paths. Behaviour must not change at all: same return values, same Redis calls, same log text.

Today the base PLC class works, but its locals are named in a way that hides their purpose. In the setup loop, a background thread running AutoWrite(group, threadIdx) is stored in thread2. When the Redis group is missing, the add path keeps the int from RedisHelper.AddGroup in result2 and its comparison to 1 in rtnValue2. In the single-parameter read, param2 is a one-item list holding a deep copy of the parameter. Yet in the main loop, param2 is the list that Comm.Read returns. The two queue-delete branches store the DelGroup result in result1 and result3. The read-pass log is logMsg2, the split SetValue array is value2, and the Comm.Write outcome is flag2. None of these names tells a reader anything, and reusing param2 with two meanings is actively misleading.

The fix is local renaming, with small inlining where a temporary only carries a value to the next line. thread2 becomes autoWriteThread. result2 and rtnValue2 fold into one bool, added, computed as AddGroup(...) == 1. The copied one-item list becomes readList and the main-loop read result becomes resultList. Both delete results become deleted, logMsg2 becomes readLog, and value2 becomes values. plcParam and plcValue become paramName and paramValue, since they are a key string and a value string rather than PlcParam objects. flag2 becomes written. In DeepCopy, obj2 goes away and the deserialized result is returned directly. I am not restructuring control flow or extracting methods. That would make the change harder to check as behaviour-neutral, and the point here is readability with zero risk.

A few places need care. readLog carries meaning: a non-empty value marks the read pass as failed, and that suppresses the timestamp heartbeat. So every use has to move together: the append on failure, the catch, the finally that logs it, and the IsNullOrEmpty check before the heartbeat. The comment describing that rule also names the variable, so it must change too. Likewise, the comment on the SetValue wrap names the array, so "value2[1]" becomes "values[1]".

Reusing deleted in both queue-status branches should compile, because they sit in sibling blocks, not nested ones. I still need to confirm that no enclosing scope in that method already declares deleted. The same goes for resultList in the main loop, and for paramName, added, readList and written in their methods. C# rejects a local that shadows one in an enclosing scope, so the compiler will catch a clash. I should still look deliberately rather than rely on luck.

The lambda capture stays as it is. threadIdx is still a fresh local per iteration, so each AutoWrite thread sees its own index. In the write method, written must still be what is returned. The read-back after a successful write only adds to logEntity and does not change the result. The same cleanup fits the neighbouring files, such as the instance cache and the hex helpers, so the style stays consistent across the driver.

Since nothing should change in behaviour, tests should lock in the existing contracts before and after the rename. Those contracts are: the add path returns true only when AddGroup returns 1. The write path returns Comm.Write's result whether or not the read-back succeeds. A failed or throwing read pass skips the heartbeat, and a clean pass writes it. SetValue "1,2,3" with index 4 yields "2", and the first value wins for a duplicate key. DeepCopy returns an equal but separate object, and returns the fallback on a serialization error. If those pass unchanged, the rename did its job.